The result and check enums that the server and client share have been renamed so that the same outcome has the same name across features. The scripture panel still switches on the old member names, so the client no longer builds against the shared definitions. It also risks showing the wrong line: a successful breakthrough or class change must read as success, and an idle state update must show nothing. The panel's blocked-reason and result messages should follow the new names. Every outcome should keep its current Vietnamese text.

This panel turns two enums into player-facing text. The first is `MeridianOpenCheck`, returned by `ScriptureRules.CanOpen`. It fills `view.OpenBlocked` with "cần cấp" plus `catalog.MinLevel`, with "đã mở hết", or with the lead warning that uses `catalog.MaxLead`. The second is `ScriptureResult`, which the describe method maps to a message. Today that method treats `Ok` as the empty, show-nothing case and `Opened` as the success case. The success case returns the breakthrough line with `newSkillName` when the name is non-empty, and "Thành công." when it is empty. The method also covers TooFarAhead, TierNotDone, AlreadyInUse, TooSoon, NoRoom and the other failures.

The shared enums now use one vocabulary. The check values become LevelTooLow, Finished and LeadExceeded. On the result side the idle snapshot is `State` and success is `Ok`. The caller in the client core already compares `packet.Result` against `ScriptureResult.State` for the idle early return, and against `ScriptureResult.Ok` for `MessageGood` and the class-switch hand rebuild. So `Ok` probably now covers both a breakthrough and a class switch. My describe method has to match that reading. `State` must map to "" and `Ok` must map to the success text. If I kept the old meaning of `Ok` as silence, a real success would show nothing while the panel marks the message as good. The gift code, rename, revive and trade mappings in other files follow the same pattern.

I am renaming the case labels, not adding an adapter layer that translates new names to old ones. The enums are shared, so a translation would be a second table to keep in sync and would hide mismatches. All the string literals stay as they are, along with their `Loc.T` keys, so existing translations keep resolving. The comment that Ok gives an empty string now describes what the `State` case returns. I should reword it so the next reader is not misled. The comment above the first switch says missing cores are reported before missing books. The rename does not touch that ordering, which is settled in the default branch and in `ScriptureRules`.

There are a few edge cases. A class switch routed through `Ok` carries no new skill, so the name is probably empty and the player sees "Thành công.". That seems acceptable, but I should confirm that the caller passes "" and never null, because the method calls `.Length` on the name. Any value I fail to cover still falls to the default line "Không làm được lúc này. Không mất gì.". That default is exactly how a missed rename would go unnoticed, so I will check every member of the new enum against a case label. The Unavailable, LevelTooLow, NotEnoughCores, NotEnoughBooks, InCombat, Dead and Busy labels keep their names and their text.

A test should call the describe method with every `ScriptureResult` value. It should assert that `State` gives an empty string and that `Ok` with a name gives the breakthrough sentence containing that name. It should also assert that `Ok` with "" gives "Thành công.", and that no defined member other than an intentional catch-all reaches the default text. A second test should drive each `MeridianOpenCheck` value through the blocked-reason code and check the text, including that the MinLevel and MaxLead numbers are embedded.